The JSON wrapper model types in the vSphere bindings throw a NullReferenceException from GetHashCode when they were constructed with a null string. Hashing a wrapper should never throw, so these wrappers can go into dictionaries and sets without crashing.

Each JSON wrapper stores the raw text in _jsonString. GetHashCode calls _jsonString.GetHashCode() directly. Nothing stops a caller from passing null to the constructor, so hashing such a wrapper dereferences null. The doc comments even state this as a known limitation ("a null string passed to the constructor throws here"). I want hashing to be total instead. I'm not validating in the constructor, because that would change construction behaviour for existing callers. A null-tolerant hash is the smaller change: return 0 when _jsonString is null, otherwise hash the string as before. Non-null hashes stay the same, so nothing that depends on current hash values shifts.

The same pattern repeats across many wrapper classes, several in this file alone and more in other files. Every GetHashCode needs the same guard, and every comment that describes the throw needs to drop that clause. Where a comment notes that hashing keeps case while Equals ignores it, that mismatch is separate, and I leave it and that part of its comment as they are. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two null-built wrappers hash alike. I still need to look at whether Equals itself handles null _jsonString.